The fan control screen no longer lines up with the shared data-access enums. Those enums now name fan function, CBE state and logic zone output categories by what they mean, and the screen still uses the old member names. Beyond failing to build, it matches logic zone outputs against the wrong categories. As a result, a fan group driven by a logic zone may not be recognised as CBE on save or load, and the linked start or stop module may not be found. Saving and reloading fan controls should detect CBE groups and their linked logic zones correctly again, using the current enums.

Today this view model uses `FanFunction.NoFanControl` in several places. It seeds the function picker with it, returns it as the fallback for `SelectedFanFunction` when no group is selected, and zeroes every loop id, address and the duct detector zone on save when a group has it. The four point-conflict checks also use it to skip groups. CBE state is tracked with `FanCBEZone.No` and `FanCBEZone.Yes`. To find logic zone outputs, the code filters on `OutputCategoryType.LogicZone` for outputs whose `SelectedOutput` is a fan control id, and on `OutputCategoryType.Input` for outputs that point at modules. The save path and the load path both use that same pair of filters.

The shared enums now carry names that describe their meaning. `FanFunction` has `None` and `FanControl`. `FanCBEZone` has `ProgrammableZones` for the mapped-zones case and `LogicZone` for the logic-zone-driven case. `OutputCategoryType` has categories such as `FanControl`, `LoopDevice` and `OnboardOutput`. The old members no longer resolve. The old filters were also misleading: an output whose target is a fan control id is a fan control output, not a "logic zone" output. The logic zone editor probably writes these rows under the fan control category, so CBE detection has to filter on `OutputCategoryType.FanControl`. Module-targeting outputs have to filter on `LoopDevice`.

I map each old member to its new one by meaning. `NoFanControl` becomes `None`. `No` becomes `ProgrammableZones`, including the reset written through `UpdateCBEZone` before the real value is worked out. `Yes` becomes `LogicZone`. I could keep the old names as obsolete aliases, or compare underlying integers, but either would hide the relabelling and keep the wrong category in the filters. Renaming at each use keeps the branches readable: "if ProgrammableZones, write prog zones to both modules; else if LogicZone, drop old mappings".

There are a few edge cases. A new group has a null `Id`, so it is still never CBE. A null `oldCBEZone` is still treated like `ProgrammableZones`, so a group that switches to CBE drops its zone mappings on both modules, and a group that was already CBE keeps them. Stored CBE and output-type values are read back through these enums. I still need to check the enum definitions to confirm the numeric values behind the renamed members match what existing projects hold. If they do not, old data would be misread and would need migrating. Comments that mention NoFanControl describe behaviour and can stay, though rewording them to "None" would avoid confusion.

The other view models that use these enums have to move together, or the project won't build. That includes the logic zone editor's input and output diffing, the onboard IO action and supervisory cleanup, and the output list that matches modules and onboard outputs. Within this file, the save path and the load path must use identical category filters. Otherwise a group saved as CBE would reload without its logic zone.

Tests should cover the following:
- A group saved with function `None` stores zero for all points and is ignored by the start, stop, status and fault conflict checks.
- A group that a `FanControl`-category output targets is saved as `LogicZone`. Without such an output it is saved as `ProgrammableZones`, with the same prog zones written to the start and stop modules.
- Switching from `ProgrammableZones` to `LogicZone` deletes the module mappings.
- On load, the linked logic zone is found through the fan control output or through a `LoopDevice` output on the start or stop module.